The dialog test namespaces and helper classes carry numbered, throwaway names: QuavaNor.Tests.Dialogs8, QuavaNor.Tests.DialogsFront3, and the shared helper class Dialogs8Tests that every dialog test leans on for PressWhenOpen, Find and ShowAndPress. The numbers say nothing about what the tests cover, so anyone reading a test or looking for a dialog's tests has to guess. The namespaces should read as plain Dialogs and DialogsFront. The shared helper class should be named after the bar and sheet dialogs it tests. Behaviour and assertions must stay as they are.

Today ElevationDialogsTests lives in QuavaNor.Tests.Dialogs8. Its static constructor forces Dialogs8Tests' class constructor to run through RuntimeHelpers.RunClassConstructor. The comment says that class puts the configuration in a folder of the test run's own. Every dialog interaction in the file goes through Dialogs8Tests.PressWhenOpen<T> and Dialogs8Tests.Find<T>. One test, for the BGLA dimension dialog, also reaches into QuavaNor.Tests.DialogsFront3.EditedObjectDialogsTests for Pick and Entity to put a picked entity in place. So the numbered names run all through this file, and through its siblings too: BuildDialogsTests, EditedObjectDialogsTests and a commands test file that imports the Dialogs8 namespace.

Nothing here is broken in behaviour. The trouble is the names. "Dialogs8" and "DialogsFront3" carry no meaning. A helper class named after its namespace hides what the class actually tests. I am renaming the helper class to BarAndSheetDialogsTests, the namespace to QuavaNor.Tests.Dialogs, and the front namespace to QuavaNor.Tests.DialogsFront.

One alternative would be to move PressWhenOpen, Find and ShowAndPress into a separate helper class. That would be cleaner, but the static-constructor chaining depends on that class's type initializer setting up the data folder. Splitting it means checking that the new home sets things up in the same order. I keep the helpers where they are and only rename, so the initialization stays the same: each class that chains to it still runs the helper class's constructor first.

In this file I change the namespace declaration, the comment naming the class that sets the configuration, the typeof in the static constructor, and every qualified call. That includes the call to EditedObjectDialogsTests.Pick and Entity, which now goes through QuavaNor.Tests.DialogsFront. Across the project, BuildDialogsTests gets the same treatment. EditedObjectDialogsTests moves its namespace and its using directive, and switches ShowAndPress and Find to the new class. Its CPL_DATA_DIR temp folder prefix still says "QuavaNor.Tests.DialogsFront3.", so I rename it to something descriptive, "QuavaNor.Tests.EditedObjectDialogs.". The commands test that presses BuildSelectDlg buttons also needs its using directive and calls updated. The helper class's own file has to be renamed too, and I should grep for any remaining "Dialogs8" or "DialogsFront3" text, including in strings and comments, before calling it done.

Some edge cases come with a pure rename. Existing test-run filters or CI settings that match on the namespace will stop matching, so those need a look. Fully qualified references such as QuavaNor.Tests.DialogsFront3.EditedObjectDialogsTests break at compile time, which is a useful guard. String uses break silently, though, and the CPL_DATA_DIR prefix is one of them. It only names a temp directory made unique with a GUID, so changing it is harmless. Another file might build the same prefix itself, and it would have to match, so a search for it is worth doing.

For testing, no new test is needed. The existing suite should compile and pass unchanged: the elevation dialog's title "Einsatzelement", the "1 Objekt" and "2 Objekt" labels, the DimPos and DimBgla order labels, and the panel edit title "Füllung anwenden". If everything passes with the same assertions, the rename kept behaviour. The other thing to confirm is that the helper class's static constructor still runs first in every class that chains to it, so the data folder stays isolated.